The test session's dodging helper can only flee: it drags the piece to the spot farthest from every enemy, or onto a bonus when chasing. Some achievements, such as the one for staying close to the enemy, cannot be earned that way, so tests cannot reach them. Dodging should optionally hold the piece near a chosen distance from the main enemy, named just "Enemy", while still keeping clear of all enemies so the round survives. Each step should also read the screen once instead of once per kind of object, so the piece reacts to fresh positions.

Today `Dodge` calls `Where("Enemy")` and, when chasing, `Where("Bonus")`, and each of these sends its own "show". When chasing, a step therefore costs two round trips, and the loop covers that by stepping 3 frames instead of 2. Only after that does it check the log for the death or the `until` text. It then scores a grid from x 150 to 930 and y 150 to 1770 by the squared distance to the nearest enemy and keeps the highest, starting from `far = -1`. That only ever flees, so a test for staying near the enemy, the duet achievement, has nothing to drive it.

I want one "show" per step, parsed as many times as needed. So I am splitting the parsing out of `Where` into a static `Positions(shown, prefix)`, and `Where` now just wraps it. The loop sends "show" first, then checks the log slice, which probably now includes that show's reply, and then pulls enemies, bonuses and the main enemy from the same text. Since a step now costs the same whether or not it chases, the frame step can be 2 in both cases.

For the new mode I add an optional `keep` distance. The main enemy is whatever matches the prefix "Enemy " with a trailing space. That picks the object named exactly Enemy rather than other objects whose names merely start with Enemy, though I should check the names the scene really uses. A grid point counts as safe only when its nearest enemy is more than 300 px away. For safe points the score becomes 1e9 minus the absolute gap between the real distance to `main[0]` and `keep`. Squared distances on this grid stay far below 1e9, so every safe point beats every unsafe one. Among safe points, the winner is one that is within the 64-unit step a float can resolve near 1e9 of being closest to the wanted distance. If no point is safe, or there is no main enemy, or `keep` is 0, the old flee-farthest rule still applies. Bonuses still take priority when chasing.

I start `far` at `float.MinValue` rather than -1 so the comparison never depends on the score being positive. A test should run `Dodge(25, keep: 600)` from a fresh game and assert three things: the round has no death, the duet achievement reaches 100%, and the DUET pref becomes 1.